In the HTML preview service, the loop that applies replacement actions to the preview HTML and its related files calls each action `item2`. The name hides what the variable is and makes the code harder to read. It should say what the variable holds, with no change in behaviour.

For each item whose `Condition` is empty or passes `htmlPreviewODataExecutor.Evaluate`, the current code goes through `item.Actions`. It replaces `OldValue` with `NewValue` in `result.Html` and in every entry of `result.RelatedFiles`. The loop variable is called `item2`, a numbered name that says nothing about the object. The same service area is being tidied elsewhere, where names like `xData2`, `selectFactor`, `resultComponent` and `popupPreservation` become descriptive ones. I am doing the same here and renaming `item2` to `action`, since it is an element of `Actions`.

This is only a rename of a local variable, so the replacement order, the index loop over `RelatedFiles` and the condition check stay exactly the same. `action` must not clash with any other name in that scope, and that still needs a quick check. No new test is needed. Any existing tests for the preview replacements should still pass unchanged.